The scene builders that stand up the title screen's link and volume controls leave the UI in a state the real scenes never have. The sliders menu toggle and the per-channel mute toggles start checked, each volume slider starts at its default rather than the channel's current volume, and the link button has no cursor texture. Tests that drive these scenes, such as muting, setting, saving and restoring volumes, therefore begin from a misleading state. The built scenes should open unmuted, with closed menus, sliders matching the stored volumes and a link cursor.

Right now the builder adds a Toggle for the volume menu and one per channel, plus a Slider per channel, and never sets them. A Toggle probably defaults to isOn true and a Slider to value zero, so a fresh VolumeControl scene looks as if every channel is muted at zero volume even though VolumeControlScript holds real volumes. On the link side, the URLScript only gets its destination, and its cursorTexture stays null, which the hover code probably does not expect.

I set menuToggle.isOn to false before attaching its onValueChanged listener, so that setting it does not fire ToggleSlidersButton_Click during construction. In the channel loop I do the same with each mute toggle, and I give each slider the matching volume from control. To do that I gather SoundVolume, MusicVolume and VoiceVolume into an array in the same order as the channels and click and slide handlers, then index it by i. This follows the existing parallel-array pattern and avoids a switch on the channel name. I also need to check that the slider and toggle listeners are attached only after these values are set, so the slide handlers do not run early. Whether control's volumes are already loaded from prefs at this point depends on when its startup code runs, and that still needs a look. The cursor just needs a named Texture2D.

A test should load VolumeControl and confirm that nothing starts muted and that each slider equals its channel volume. It should then mute, change, save, reload and check that the values are restored. The title test should still reach the world map after selection.